Both of our switch widgets, the app's NMSwitch and the one in the QuasaDex widgets library, are meant to run their bound command only when the user flips them, not when code sets Checked. A touch that toggles nothing, such as one the system cancels, leaves the switch thinking it is still being touched. The next change made from code then runs the command as if the user had tapped. That sends spurious commands to the view model. A tap should still run the command, and a later change from code after such a touch should not.

In both switches, OnTouch sets _isTouched to true and returns false so the switch still handles the event and toggles. The command apparently fires only when the flag is set, and that check probably also clears it, though I still need to confirm exactly where. The trouble is that nothing clears the flag when the gesture ends without a toggle. A down followed by a cancel leaves _isTouched true indefinitely, so the next programmatic Checked change looks like user input.

I want the flag to go away once the gesture is over, but not too early. On release the switch posts a click, and that click is what toggles the switch and reads the flag. Clearing synchronously on Up would drop a real tap, and so would a single Post, because that callback gets queued ahead of the click. A nested Post(() => Post(...)) on Up or Cancel puts the reset behind the posted click. A real tap still runs the command, and the stale mark is gone right after. Cancel takes the same path, which does no harm because no click follows it. The reset goes into both classes, because they carry the same logic.

The test covers both widgets. It performs down, up, and a posted PerformClick, as Android does, and expects one run with True. Then it sends down and cancel, then sets Checked = false from code, and expects nothing more. The expected runs are exactly "app True" and "library True". Each step is a separate RunOnMain so the posted callbacks drain between steps. The test class summary now also mentions the switch views.